The clan castle gives no way into clan features. Tapping it shows only the usual building buttons, so a player cannot open their clan, or search for one, from it, and cannot ask clan mates for troops. Troops that mates donate also go untracked: they walk to the castle but are never counted in its contents or its used space.

Today `ClanCastle` can drop units through `RemoveUnit` and mirror them into `UnitTrainingManager`, but nothing adds a donated unit to the static `units` list or raises `occupiedCapacity`. `BuilderManager.AddUnitToClan` only animates a troop walking in. I'll add a static `AddUnit` that bumps the quantity of a matching type and level, or appends a new `Unit` with quantity 1, and adds `SoldierReference.GetUnitHouseSpace(type)` to the occupied space. `AddUnitToClan` calls it before the animation, so the count holds even when `clanCastle` is null. I also set `clanCapacity` from `reference.capacity` in `AddBuildingData`, under the same own-village guard as the level, so visits to other villages leave it alone.

For the buttons, I override `SetButtonsInfo`. It keeps the base buttons, always adds a clan button, and adds a troop request button only when `AccountManager.HasJoinedClan()`. This needs two new `UIObjectInfo.ButtonType` entries and their handlers. Tests should pin down that each button opens the right popup, and that after a donation the unit's quantity and the castle's occupied space both go up.